Two tests in the print tests open the Print dialog, click Preview, and then wait for the modal print preview to finish drawing its pages before inspecting it. Each test carries its own copy of the same waiting logic: the polling timer, the "drawn" flag, the one-tick delay, and the closing of the preview and the dialog. Any fix to that logic has to be made twice and the copies can drift apart. The wanted outcome is a single shared way to do this wait-then-read, with each test containing only what it checks.

Today, PreviewOfTheReportHasPagesForTheChosenScreenAndTags and the drag test further down both build a Timer with a 200 ms interval inside the WhenShown callback for Form_Print. On each tick it looks in Application.OpenForms for a Form_PrintPreview2. While no preview exists, or the local drawn flag is still false, it sets drawn to whether ManagePrint.IsDrawCompleted is true and returns. So reading happens on the tick after completion is first seen. Then it disposes the timer, does the test's reads, and closes the preview. After starting the timer, the test clicks button_Preview, which blocks because the preview is modal, and then closes the Print form.

The problem is duplication, not behaviour. The two copies are the same except that only the first carries the comments explaining the modal polling and why the read waits a tick. The drawn flag sits in each test's outer scope only because the lambda needs it.

I'll pull this into a private static helper on the test class, WhenPreviewDrawn. It takes the Print form and an Action<Form_PrintPreview2> to run on the drawn preview. It keeps the drawn flag local, along with the timer, the tick handler, the click on button_Preview, and the closing of both forms. Passing the form in as a parameter, rather than reaching for a field, fits how the tests already get `f` from TestProject.WhenShown. I am deliberately not making this a general TestProject utility. Both callers are in this class, and the helper depends on Form_PrintPreview2 and the names of the Print dialog's buttons.

The order inside the helper matters and has to stay as it is. The timer starts before PerformClick, because the click does not return until the preview closes. The timer is disposed before the callback runs, so a slow read (loading every page image, or zooming and sending mouse events) cannot re-enter on a later tick. preview.Close() comes after read, so the callback still sees a live form. print.Close() runs once the modal preview has returned. If the read throws, the preview is not closed and the test would hang. That was equally true before, so I keep the behaviour as it is rather than adding a try/finally in a refactor. The comment about the extra tick moves into the helper, which now covers both tests.

At the call sites, each test drops its drawn local and its timer block. It keeps only its body, passed as a lambda. The first test still fills pages, images, pageShape, sheetShape and corner from captured locals. The second still sets trackBar_Zoom, drives the mouse handlers, and records before and after from panel_Preview. Their assertions after form.ShowPrint(IntPtr.Zero) do not change. I should check the file's using directives for Action (System), although Timer, Application and Form are already in use.

There is no new behaviour, so no new test is needed. The check is that both existing tests still pass and do not hang. The first should still read the page count and page images from a fully drawn preview. The second should still see the scroll position move after the Space drag. If either started reading before drawing finished, the page count or images would come out wrong, and the helper's one-tick delay is what prevents that.